This file resolves the types HistoriaLabConsolidada_MPP and Empleado from the FendaNo.Modelo.PE namespace. The rest of the FM code now uses the EvbeLio.PP.Modelo versions of these types. The file should use the same ones, so that the types match across the validation process and the code builds cleanly.

The file brings in HistoriaLabConsolidada_MPP and Empleado through using aliases that point at FendaNo.Modelo.PE. The neighbouring FM process and controller files alias Empleado, Entidad_MH and the historia-laboral view models to EvbeLio.PP.Modelo. So this file probably hands around a different Empleado than its callers expect, and that causes type mismatches or ambiguity with EvbeLio.PE.Modelo. I'll retarget only those two aliases to EvbeLio.PP.Modelo. PrestacionEconomica_MPE, Anticipo and PrestacionAsignacion_MPE stay on FendaNo.Modelo.PE, which matches how the other files still alias the prestación types. Keeping explicit aliases, rather than adding a namespace-wide using, avoids clashes with the EvbeLio.PE.Modelo import.

I still need to check that the EvbeLio.PP.Modelo classes expose the members this file uses, such as any estado or código properties. Call sites that build or receive these types may need adjusting. The new ValidacionInformacionFMTests only reaches the database, so a successful build is the real check that the types now line up.